Log-file writing is duplicated. WebLog.writeLog builds its own Log folder path, creates the folder and appends a timestamped line, copying what the library's WriteErrorLog already does. The goal is one shared way to write log lines, so folder, file naming and timestamp format cannot drift apart.

Today WriteErrorLog takes a LogFileName enum value, puts a "Log" folder under AppDomain.CurrentDomain.BaseDirectory, creates it, and appends a "yyyy-MM-dd HH:mm:ss" timestamp, the message and a newline to the enum name plus ".log". WebLog.writeLog repeats all of this by hand for a fixed "WebLog" file, because the public method only accepts names from the enum. Adding WebLog to the enum would widen the public surface for one caller. Instead I split the body into an internal static helper that takes a plain string name. WriteErrorLog passes logFileName.ToString() to it, which gives the same file name the old concatenation did.

WebLog then calls Log.Append("WebLog", page + " " + method + " " + ex). It keeps its existing message layout and no longer needs System.IO. Because the helper is internal, I still need to check that WebLog can reach it, for example that they share an assembly or have InternalsVisibleTo. A test should check that both callers produce "timestamp space message" lines in the same folder under the expected file names, and that the folder is created when it is missing.